The handlers that create a new compensation table and open one from a file store the resulting view model in a local named just `p`. The name says nothing about what the variable holds, which makes these handlers harder to read. It should get a descriptive name, with no change in behaviour.

Two places build a CompensationTableViewModel and store it in a local called `p`. The first is the OnOk callback of the new-table dialog, which builds the table from the sender's name, frequencies, units, level and points, closes the dialog, then calls mainVM.AddTab. The second is the open-file path, which calls CompensationTableViewModelFromFile, checks the result for null and adds it as a tab. `p` hides what the object is. I am renaming it to `viewModel` in both places. I considered a longer name such as `compensationTable`, but the type is already written out on the declaration, so the short name is clear enough and matches ordinary view-model naming.

This is a purely local rename. The constructor arguments, the order of Close and AddTab, and the `is not null` guard all stay as they are. There is no public surface and nothing else needs to change. No new test is needed; the existing behaviour of the new and open commands should simply still pass.